After resetting production data with the inputs data option checked, the input associations are left empty. Selecting by inputs then misbehaves when waiting for data. A reset should leave the state a fresh start with no saved settings gives: every code of the coding inputs has no file, so the wait keeps reading until one is assigned.

In frmResetProductionData, when chkDeleteInputsData is checked, I reset the coding input range (iLastCodingInput becomes 3), clear the batch counters and set strInputsAssociations to Nothing. A fresh start with no registry values does not do that. It builds one "*****" entry, meaning no file, for each of the 2^(Last − First + 1) codes. frmWaitingData probably indexes the array by the code it reads, so Nothing breaks it where "*****" would just mean "no file yet, read again". Rather than making the waiting form cope with Nothing, I make the reset produce what the start produces. I use Enumerable.Repeat sized with Math.Pow over the reset range, and use the range values as they stand after the reset so the array length matches them.

The test sets up inputs mode with old associations and runs the reset. It then feeds all inputs on, which is code 15, the last code of the reset range. It checks that the wait keeps reading until a file is written into entry 15 on the third read, and that it ends with OK and that file. This needs an OnRead hook on the test inputs unit.